The object holding the current test's module data has a vague, generic name, and its members are named inconsistently. One spot checks one member for null and then reads a differently named one. I want the type and its members named for what they hold so callers read clearly and consistently.

Today `CurrentTest` is a `DataBlob`. It is built from cached bytes, decoded Base64 test data or a `MODULYINFO`. Callers reach it through several overlapping names. For MERICI00/MERICI03 devices, this file tests `CurrentTest.ModuleData` for null but then assigns `CurrentTest.ModuleInfo`. A reader cannot tell whether those are the same thing. Elsewhere `Items` and `VisibilityItems` both feed `UpdateVisibilityFromItems`, and the summary and feature enum have generic names too. I'm renaming the type to `ModuleDirectory`, with one `Source` member, `Entries` for the visibility items, `JoinModuleNames()` for the summary, and `ModuleCode` for the codes. A real rename beats an alias on the old type because an alias would keep both sets of names alive.

In this file the null check and the read must use the same member, `Source`. The existing order stays, so `ZarizeniHW.KonfiguraceModulu` still overrides it when both exist, and the comment needs updating to match. Every constructor call, the `CurrentTest` field, the `ContainsModuleCode` argument, the message concatenation and the doc comment all move to the new names. A test should pin down three cases: only `CurrentTest.Source` set, both sources set with the hardware configuration winning, and neither set leaving `modules` null.